The network agent's Lua-facing path has no end-to-end test. Today nothing checks that a script can define a packet layout, connect a socket, send a packet built from a Lua table, and get incoming packets back in its `lua_onPacket` callback. Defined packets should arrive decoded into a table with the payload length. Packets with no definition should arrive raw so the script can read them itself. A regression anywhere in this chain, from the binding through the encoding and framing to the dispatch back into Lua, would only show up in a running game, so it needs a test that drives a real loopback connection.

The existing NetTests already cover the low-level socket. One test checks that short frames are written and long messages are split. There are also `Frame` and `ReadFrame` helpers for building and parsing frames on a raw server socket. What they do not cover is the agent as a script sees it: `RegPacketDefine`, `InitSocket`, `SendPacket`, and the callback that turns received bytes into Lua values. I want a single test that runs a small Lua app through `ScriptRun` against a real `TcpListener` on loopback with port 0, and then inspects globals the script sets.

The script needs the wrap classes for `NetAgent`, `ClientTcpSocket`, `JgClientTcpSocket` and `JgPacket`. The binder does not register these yet, so the test calls each `__Register__` on `Global.lua.L` itself. It also places `Global.netAgent` into the `agent` global. The script overrides `debug.logerror` to store the message in `last_error`. That way any Lua error inside update or the callback shows up as a clear assertion failure instead of being silently logged.

Connecting, sending and receiving all happen asynchronously relative to the frame loop. A fixed number of `run.Frames` calls would either be flaky or wastefully long. Instead I am adding a small `FramesUntil` helper that advances one frame, sleeps briefly, and stops once a condition holds or after 200 iterations. The test waits first on `listener.Pending()`, then on `sent` being set, and last on `raw_v`. After each wait an assertion states the expectation, so a timeout fails with a clear message.

The values are chosen to check the encoding. The script sends packet 9 with an int32 and a string16. It should get 8 back from `SendPacket`, and the frame should carry command 9 with the int32 in little-endian followed by a two-byte length and the two characters. For the receive side, the server sends a defined packet holding a negative int32 (-7). That checks sign handling and that `got_len` reports the payload length of 8. It then sends command 5, which has no definition and carries the int32 77. The callback must receive that one as a raw packet object and read the value with `readInt32`. Lua numbers come back to C# as doubles, so the assertions compare against 8.0, -7.0, 5.0 and 77.0.

Cleanup has to handle the case where accept never happened. The server socket starts as null and is closed only if it was set, and the listener is always stopped in `finally`. `ScriptRun` is disposed through `using` before that. This change touches only the test file, so the behaviour it asserts must already hold in the agent and wrap code. If it fails, that code is what I would look at next.